The auto-play bot's move is clumsy today. The idle state waits for its first update and guards the move with a per-visit flag. It then cleans up after the brain's trial swaps by clearing every board animation and snapping every tile on the board back to its slot. That cleanup is the brain's business, not the idle state's. Any other caller of the brain would get a board still carrying trial animations or a displaced rainbow. The bot should play the swap its brain picks as soon as the board starts waiting for a move, and each trial should leave the board as it found it.

Right now `OnStateEnter` only copies `AutoPlayEnabled` into `autoPlay` and resets `_autoPlayMoveMade`. The move happens later in `OnStateUpdate`, once per visit. That path runs only when `CanStillMakeMoves()` holds, `ReachedGoal()` does not, and `suggestedMatch` is non-null. It then calls `GetSuggestedMove` and clears `levelState.boardAnimations`. It walks every slot with a tile and resets each `tileBehaviour`'s position to `WorldPosition()`. Finally it writes the two slots into `suggestedMatch` and calls `AutoPlay()`. The sweep exists because the brain tries swaps on the live board. A trial's specials start board animations, for example a rainbow swap turning tiles into blasters, and can hide or move a swapped rainbow. The idle state is repairing damage it did not cause, and it repairs far more than was touched.

I want the repair inside the brain's `ResetSwappedSlots`, which runs after every trial anyway. It already clears swapped slots, `maxDamagePerProperty` and `matchedTiles`. It can also clear `boardAnimations` and put just the two swapped tiles back on their slots. That keeps the cleanup next to the cause and limited to the two tiles a trial moved. It also makes `GetSuggestedMove` leave the board clean for any caller. Keeping the full-board sweep in idle would be the easy path, but it would snap unrelated tiles and hide the brain's side effects from everyone else.

With the brain cleaning up after itself, the idle state needs no deferral. I can ask for the move in `OnStateEnter`, store the slots in `suggestedMatch` when the result has exactly two entries, and call `AutoPlay()` when `autoPlay` is set. `_autoPlayMoveMade` then goes away. Two things need a look. First, the entry path no longer checks `CanStillMakeMoves()`, `ReachedGoal()` or a null `suggestedMatch`, so I should confirm the earlier early return in `OnStateEnter` covers those cases. I also need to confirm `suggestedMatch` is always set by then. Second, `AutoPlay()` is still called when the brain returns null, so whatever `suggestedMatch` already holds gets played.

A test should check a few things after `GetSuggestedMove` on a board with a rainbow pairing. `boardAnimations` should be empty, and both swapped tiles should sit at their slots' world positions. It should also enter idle with auto-play enabled and assert that `AutoPlay()` receives the brain's two slots exactly once. Finally, it should cover entry with no legal moves or with the goal already met, to confirm no swap is attempted.